While estimates are worked out across several mileage records, or while renewal mileage is gathered, the IFTA-handling flags and the renewal "all A" flag do not reliably keep a value that the caller already holds. Each call can reset what earlier calls or the caller established, so a fleet that needs IFTA handling can end up treated as if it does not. These flags should carry their existing value into each call and keep it unless a call has a real reason to change it.

Today calculateEstimates on _iMileageQueryService hands back isIftaNeedHandle (and isIftaNeedsHandle at the second site) as out parameters, and getMileageForRenewal does the same with allA and isIftaFleet. An out parameter must be assigned by the callee and cannot read what the caller passed, so on every pass through the mileage loop the flag is overwritten from scratch. If an earlier record sets the flag to true and a later one does not, the earlier result is probably lost. The loop only stops early when the estimate type is "E2", so several calls can run before the flag is read. Switching these parameters to ref lets the callee see the incoming value and keep it, for example only raising the flag and never clearing it. I prefer this to adding a separate return value or a wrapper object, because it keeps the call shapes the caller already uses.

The service interface, its implementation and the getMileageForRenewal definition all need the same out-to-ref change. Their bodies need a look so they no longer blindly reset the flag at the start. Because ref requires definite assignment, each local has to be initialised before the call, and I still need to check those declarations. A test should feed several mileage records where only an early one needs IFTA handling, and confirm the flag is still true after the loop.